When several threads read PlatformFactory.Current at the same moment, the cached local platform's relation list is cleared and refilled by each read at once. It can end up with the same related platform listed more than once. Concurrent reads should leave each related platform in the list exactly once, matching the store.

Every get of PlatformFactory.Current clears _platform.PlatRelationList and refills it from GetRelationPlatByPlatformCode. There is only one cached platform, so this is one shared list. _loadLock guards the one-time load and the setter, but the refill runs outside it. Two readers can both clear and then both add, which gives duplicates, or one can add while another enumerates. The simplest fix is to take _loadLock around the null check and the refill, so a refill cannot interleave with another refill, the load, or an assignment. Caching the list and skipping the refill would change the documented behaviour that each read matches the store, so I keep the refill and serialise it.

In the test, after the relation to "1003" is verified, I release eight long-running tasks together on a Barrier so they all read Current at once. I then assert the list still holds exactly two entries. That count pins down that no duplicates appear.